In the points entry form, loading a card's movement grid when the card has no movements leaves the grid broken under mono. Afterwards its current row can no longer be moved, so later double-clicks and edits on that grid fail. An empty grid should load cleanly and the grid should keep working.

Today, after binding davCdx to grdCdx, the code always sets grdCdx.CurrentRowIndex to davCdx.Count - 1 inside a Try that swallows any exception. It then calls Select only when CurrentRowIndex isn't -1. The comment assumes that on an empty view the -1 is simply rejected and nothing harmful happens. Under mono that's wrong: assigning -1 leaves the grid unable to change its current row later. That probably breaks DobleClic-style selection of a row after movements are saved for a new card.

The fix is to skip the assignment entirely when davCdx.Count is 0, rather than relying on the catch. When there are rows, I keep the Try around the assignment and select the current row. I'll update the comment to describe the mono behaviour. A test should open the form for a card with no movements, save two movements, and then double-click rows 0 and 1. It should check that the form fields reflect the chosen row and that edits and deletes work.